In SplitObject, the Rigidbody on each sub-piece is held in a local called `gc`. That name reads like "garbage collector" and says nothing about what the variable holds, so the setup, reset and split code is harder to follow than it needs to be. Give these locals a name that says they are the piece's Rigidbody. Behaviour must stay exactly the same.

SplitObject has three loops over its sub-pieces. The setup loop stores each piece's local position and then turns off its collider and gravity. The reset loop puts each piece back at its stored position and turns collider and gravity off again. The split loop turns collider and gravity on and calls AddForce with an upward push of 50 and a z push of +100 or -100, depending on whether the index is even or odd. Each loop fetches the Rigidbody into a local named `gc`. The name probably stands for nothing meaningful, and a reader could take it for a garbage-collection reference. This is a naming problem only, not a logic bug.

I'll rename `gc` to `rigid` in all three loops. That matches the type and sits alongside the existing `collider` local. Each declaration is scoped to its own loop body, so there is no clash, and no field or public member changes, so nothing outside the file depends on the name. I'm not touching `postions` or `collider1` so the change stays focused. The same cleanup is happening in neighbouring scripts: `am` becomes `obj`, `dd` becomes `rotation`, and `assetBundle` becomes `prefab`. There is no new behaviour to pin down with a test. A check that splitting still enables gravity and applies the alternating forces, and that reset disables them again, would confirm nothing shifted.